The game tests still expect English display text: "Hungry" as a student's satisfaction row in the inspector, and "Friend" as a relation type. The game's data now shows these texts in Chinese, so the tests compare against strings the UI no longer shows. They fail, or they pass for the wrong reason, as with the hunger row never being found. The inspector and relation tests should check the texts the player actually sees, so they keep guarding the hunger and friendship behaviour.

The inspector test opens a student's info page and reads each SatisfactionModifyerBlockV2's modifyerName.text. It asserts that "Hungry" is absent at first, waits up to 9000 for it to appear, then builds the food counter (id 3301) and waits up to 3000 for it to disappear while the hunger bar rises above 0.95. With the game's texts now in Chinese, the row reads "饥饿" instead. The Run that waits for it to appear would then never succeed, and both absence checks would pass trivially. So the test would fail, and even its passing checks would prove nothing. The relation test has the same problem: row.typeText.OverrideTipsData reads "朋友", not "Friend".

I could look the names up through a localisation call or a modifier config instead of writing literals. But the sibling tests elsewhere (the chair's "椅子", the store's "面包" and "三明治", "对手学校") assert the literal shown text. Literal strings state exactly what the player reads, so I'll follow that style and put in "饥饿" and "朋友" directly. The comment above Inspector quotes the row name, so it should say "饥饿" too, or it would contradict the code.

The timing and bar thresholds stay as they are, and so does the failure message built from Rows(). What matters is that all three hunger checks use the same string. Then the absent, present, absent sequence again pins the real behaviour: the row is missing at the start, appears once he is hungry with the bar below 0.3, and goes away once he has eaten.